The image-filter event handlers in the `simple_edit` form carry an unexplained `klp_` prefix, for example `klp_wd_contrast_btn_Click` and `klp_ttl_salt_pepper_noise_rect_CheckedChanged`. Most other code in the form does not use it, and its meaning is unclear. It makes the handlers harder to search for and read, and it clutters every subscription line. Please drop the prefix from every handler name and every place that subscribes one, across all the partial files of the form. Filter behaviour, preview toggling and the apply buttons must work exactly as before, and the project must still build.

Today each textured-filter action in `simple_edit` follows the same pattern. It builds a `SelectionOptionsForm`, or a `PreviewForm` for the `ttl_` family, and subscribes a `CheckedChanged` handler and a `Click` handler with `new EventHandler(...)`. It then renders a filtered preview, for example a `TexturedFilter` over `WoodTexture` with `Grayscale`, `BrightnessCorrection(0.5)`, `ContrastCorrection(0.5)` or `Sharpen`. The rect and free variants differ only in how the selected region is taken. Every one of those handlers is named with a leading `klp_`, and the prefix carries no meaning I can find. I want plain names like `wd_contrast_free_CheckedChanged` and `ttl_salt_pepper_noise_btn_Click`.

This is a pure rename, and the only real risk is mismatched identifiers. `simple_edit` is a partial class spread over many files, and handlers are not always defined in the file that subscribes them. In this file the sharpen menu code subscribes `wd_sharpen_rect_CheckedChanged` and `wd_sharpen_btn_Click`. Those two are defined in a different partial file, while `wd_sharpen_free_CheckedChanged` lives here. If I rename a definition and miss a subscription, or the reverse, the build breaks. So I rename the definitions and the `+=` sites together across every partial file, not file by file in isolation.

I considered lighter options that the code's structure suggests. One is keeping the old methods as thin forwarders to new names. Another is swapping the `new EventHandler(...)` lines for lambdas. Both leave two names for the same thing or change how wiring looks in dozens of places. A straight rename keeps every method body, parameter list (`object who, EventArgs e`) and subscription form untouched. Apart from one dropped `(Image)` cast in the sepia free preview, the only differences are the identifiers. I also drop the prefix from local variables that use it, such as `klp_MyBitmap2` in the sepia free path, which becomes `combined`. That is only a local name and has no effect on behaviour.

Collisions are the edge case I have to check. Removing the prefix could produce a name that already exists as a member of the partial class, which would be a duplicate definition. The families overlap in wording: there are both `ttl_salt_pepper_noise_*` handlers here and `wd_salt_pepper_noise_*` handlers elsewhere. Their `ttl_` and `wd_` leads keep them distinct, but I still need to search the whole class for each stripped name before settling it. Designer-generated code or any string-based lookup of handler names would also break silently or at build time. Whether anything like that exists still needs a look. It probably doesn't, given that everything here is wired by hand in code.

Other files need the same treatment. They include the sepia, sharpen, extract-channel, histogram-equalization, posterization and salt-and-pepper handler files, plus any remaining partial files of the form. All of them must stop referring to `klp_` names at once. Some of those files use `ImageTabPage` and `page.Picture` where this one uses `ImageTab` and `tb.pc`. I leave those differences alone, since they fall outside a rename.

For verification, the first check is that the solution compiles with no reference to a `klp_` identifier left anywhere in the class. Beyond that, a test or manual pass should pin down the following for at least one rect and one free path per filter family. Opening the action shows the preview. Toggling the checkbox switches the preview between the original and the filtered image. Pressing the apply button copies `picture.Image.Tag` into the active tab's image and closes the dialog. That confirms each renamed handler is still attached to the right event.